The world tests lean on engine conveniences that are on their way out or behave poorly: the `guiText` shortcut property, `Transform.Find` for a sound-player object that may not sit directly under the car, and `MeshCollider` components added with no mesh attached. As the supporting code changes, these tests stop compiling or stop finding what they expect. The audio, mission-crash and skidmark tests should keep checking the same behaviour, reaching the same objects and components through lookups that still work.

Three tests in `WorldTests` reach objects in fragile ways. The audio test gets the extra motor sound source with `car.transform.Find("ExtraMotorSoundPlayer").audio`. That only works if the object is a direct child of the car's transform, and the other changes probably move or create it differently. The mission-crash test reads `timePrefab.guiText` and `named("CrashTime(Clone)")[0].guiText`, both through the shortcut accessor. The skidmark test builds "Terrain" and "Rock" as bare `MeshCollider`s with no mesh.

For the sound player I switch to the test helper `named("ExtraMotorSoundPlayer")[0]`. It finds the object by name anywhere in the scene, so it no longer depends on where the object sits in the hierarchy. The assertions on `motor.idleSound` and `car.audio` stay the same. For the text I use `GetComponent<GUIText>()`. It is the general way to get a component and does not depend on the shortcut property, which is probably being retired. For the colliders, a `SphereCollider` is enough. The test only needs a `Collider` tagged by its object name ("Terrain", "Rock") to decide which surface was hit, and a primitive collider has no need for mesh data. The variables are still typed `Collider`, so the rest of the test is unchanged.

A risk with `named(...)[0]` is that a leftover object with the same name could be picked up. The scene is set up fresh by `Play.start()`/`Play.startRace()`, so this is probably fine. It is still worth checking that the name is unique there. The tests should still pin the same behaviour: the idle clip is playing on the car, the crash text starts with "Crashed: 0/2\nTime left: 0:29:", and skidmarks respond to the terrain and rock colliders.